When the log directory cannot be created, for example because the path is invalid or access is denied, log initialization throws an unhandled exception and can take the application down. A logging setup failure should be absorbed like other log-writing failures instead of crashing the caller.

LogInit first checks whether the directory of LogFileName exists and creates it if it doesn't. Only after that does it enter the try block that writes the header lines. So Directory.Exists / Directory.CreateDirectory, and also Path.GetDirectoryName, run unguarded. Any failure there propagates out of LogInit: an unauthorized path, an invalid or too-long name, or a read-only drive. The existing try is evidently meant to keep logging problems from escaping.

The simplest fix is to move the directory check inside that same try, so its failures get whatever handling the catch already applies to the header write. I would not add a second, separate try. I haven't confirmed what the catch does; it needs a look to make sure it swallows the exception rather than rethrowing. A test should point LogFileName at a directory that cannot be created and check that LogInit returns without throwing. A normal path should still get its directory created and the header written.